In the helper code, `GetFsDocumentContent` and the directory-listing method each store their result in a temporary variable that exists only to be returned, and `GetFsDocumentContent` also copies `rootDir` into a redundant local. The extra locals add noise when reading the code. They should be dropped, and both methods must behave exactly as they do today.

`GetFsDocumentContent` copies `rootDir` into `startDir` and then only uses that copy. Inside the `using` block for the MD5 instance, it builds a LINQ query over all files under the root, hashes each lowercased path with `ComputeHash`, and matches the hash against `fileId`. It assigns the `FirstOrDefault()` result to `docFileName` and returns it. The listing method follows the same pattern: it orders `ParseDir(dir)` by name with `NaturalStringComparer.Default`, puts the array into `items`, and returns `items`. None of these locals does anything, so I'll pass `rootDir` in directly and return the query expressions.

One detail needs care. The return in `GetFsDocumentContent` has to stay inside the `using` block, and `FirstOrDefault()` has to run before the block ends so the hashing finishes before `md5` is disposed. Returning the fully evaluated expression from inside the block keeps that ordering. The early empty-array return in the listing method is not affected. Existing tests for document lookup by hash and for natural-order listing should pass unchanged. This is purely a cleanup, so nothing else should need to change.